The EVRIVIK2780 device driver hard-codes Modbus register addresses as bare numbers (1024, 0x0050, 30 and so on) inside each read and write method. The project already has a named register map for this device, but the driver does not use it. Addresses are therefore duplicated, hard to audit against the register map, and easy to get out of step when a register moves. Every read and write method should take its address from the named register definitions. Nothing the device sees on the wire should change.

Each accessor in this driver sets a local `GroupAddr` from a literal before issuing the holding-register request. The literals are work mode at 1024, CSR at 1025, version at 12, calculated inputs at 0x0050, raw inputs at 0x0200, calibration at 0x0240 plus a per-channel stride of 6, discrete outputs at 0x0030, port address/speed/parity at 0x0001–0x0003, serial number at 0x0013, sensor type at 30, and LED modes at 0x0100 plus the LED index. The literals are written in a mix of decimal and hex, and some carry trailing comments. Read and write methods for the same register repeat the same number independently. That is the real risk: a fix to one address can easily miss its twin.

`EVRIVIK2780_Registers` already names these registers, so I want every `GroupAddr` to come from it. I am not moving the addresses into per-method constants or a private table in this class. That would just make a second register map competing with the existing one. Before swapping anything, I need to check that each enum member really has the value of the literal it replaces: `MOB_REG_MCU_WORKMODE` = 1024, `MBO_REG_MCU_CSR` = 1025, `MOB_REG_FW_MAJOR` = 12, `MOB_REG_AIN0_VALUE_HI` = 0x0050, `MOB_REG_AIN0_RAW_HI` = 0x0200, `MOB_REG_AIN0_K_HI` = 0x0240, `MOB_REG_BOUT` = 0x0030, `MOB_REG_ADDR`/`SPEEDID`/`PARITYID` = 1/2/3, `MOB_REG_SERIALNUM0` = 0x0013, `MOB_REG_SENSOR_TYPE` = 0x001E, `MOB_REG_LED_MODE_A` = 0x0100. The CSR member uses an `MBO_` prefix where all the others use `MOB_`. I don't know why, but it is the existing name, so I reference it as it stands rather than renaming it here.

Each enum value needs an explicit `(ushort)` cast because `GroupAddr` is `ushort`. The two computed addresses need more care. In `AinCalibOneRead` and `LedMode_Write`, I cast the enum member to `ushort` first and then add the offset. That addition produces an `int`, so the whole expression still needs the outer `(ushort)` cast. This keeps the arithmetic identical to today's `0x0240 + 6 * Channel` and `0x100 + LedID`. Out-of-range channel or LED indices still wrap or truncate exactly as they do now. I am not adding range checks in this pass, because the goal is no behavioural change.

Block sizes stay literal: 1, 3, 4, 6, 14 and 16 words. They describe how many words each request spans, not where the registers sit, and the register enum does not model spans. The version read still reads three words from the major-version register, and the LED read still covers 14 registers from LED A. Some inline comments mention the old numbers, for example "Register 1024 holds…", "starting at address 12", "0x0050" and "0x0100..0x010D". They are still true, and they help someone cross-check against the device documentation, so they can stay for now. They are now a second copy, though, and may drift if the enum ever changes.

No other file needs touching, because the enum already exists and every method signature stays the same. I should scan the rest of this file for any remaining literal addresses the sweep might miss. The methods between sensor type and LED reads probably deserve a look.

A test should pin down the address and word count each public and internal accessor puts on the wire. A fake transport can record every request. Calling `WorkMode_Read`, `McuCsr_Write`, `Version_Read`, `AinAll_Read`, `AinRawAll_Read`, `BoutAll_Write`, the port and SN methods and `SensorType_Read` should each yield the old addresses. `AinCalibOneRead` should be called for several channels and `LedMode_Write` for several LED IDs, to confirm the offset arithmetic still lands on 0x0240 + 6·n and 0x0100 + n.